The network-busy indicator sometimes stays on forever. When a request is in flight and the coroutine waiting for it is stopped or dropped (for example because its owner goes away), `OnNetAccess(false)` is never raised, so the app keeps showing network activity and may keep blocking input. The busy state should follow the HTTP requests actually on the wire. It should turn on when one is sent and turn off once every outstanding request has finished, failed or timed out, whether or not anyone is still waiting on the result. Retries must not leave it stuck either.

Right now `SendE` increments `busyCount` as soon as the coroutine starts running and raises `OnNetAccess(true)` on the first increment. The decrement, with `OnNetAccess(false)`, sits in a `finally` around the whole body: the optional wait on `authorizing`, the retry loop up to `MaxRetryCount`, and the handling of the response. So the counter is tied to the lifetime of the iterator, not to the HTTP traffic.

That is the cause. A `finally` inside an iterator only runs when the iterator reaches its end or is disposed. If whoever drives the routine simply stops it mid-`yield`, which is probably what happens with a stopped Unity coroutine or an abandoned `Future`, the iterator is never disposed. The counter then never goes back down and the indicator stays on for the rest of the session. The request itself keeps going and completes in the HTTP layer; only the waiter has gone.

I want the count to follow the request rather than the routine. `HTTPRequest` accepts a completion callback, and that callback is invoked when the request finishes, whatever became of the coroutine. So I'll pass a callback that does the decrement and the `OnNetAccess(false)` notification. I'll do the increment right before `request.Send()`, inside the retry loop, so each attempt is one increment matched by one callback. I considered keeping the `try/finally` and asking callers to dispose their iterators. That depends on every call site and on the scheduler, which is exactly what fails today, so I drop the `finally` altogether.

Edge cases. With retries, each new `HTTPRequest` gets its own callback. Whether an attempt ends in error or timeout, its callback should still fire. I believe the library calls it on every terminal state, but that needs a check, because an attempt whose callback never fires would leak a count. The count also no longer covers the time spent waiting on `authorizing`. That seems right, since `Authorize` probably issues its own request through the same path and counts there, but I'll confirm it. Moving the increment to just before `Send` also means a request built but never sent is not counted. The callback ignores its arguments and does only the bookkeeping. The coroutine keeps polling `request.State` and reading `request.Response` as before, so result delivery, the 401 handling that clears `accessToken`, and the `OnFatalError` path are unchanged.

Beyond this routine, I should look at the other places that touch `busyCount` or `OnNetAccess`, if any, and at `Authorize`, so that nothing still assumes the old coroutine-scoped counting.

A test should start a request, stop the waiting routine before the reply arrives, and then let the reply arrive. It should check that `OnNetAccess(false)` fires exactly once and the counter is back to zero. A second test should force failed attempts through the retry loop and check the counter still returns to zero. A third should run two overlapping requests and verify that `OnNetAccess(true)` fires once and `OnNetAccess(false)` fires only after the second one finishes.